The Renner tintometric cadastro routines that load colors and packaging open a PostgreSQL connection and never close or dispose it. Repeated imports can therefore leak connections and exhaust the pool. Each routine should release its connection once it has finished its queries.

Two methods in the Renner cadastro use case each create a DBPostgreSQL helper. They get an NpgsqlConnection from InicializarConexao(dados) and pass it to helpers such as _ObterCores and _ObterEmbalagens. Nothing disposes the connection. Unless InicializarConexao or the callers close it somewhere, which I still need to check, it stays open until the garbage collector finalizes it. Under load, Npgsql's pool can fill up that way. The connection is a local with a clear lifetime, and the method builds lstResultado from it, so a C# 8 using declaration is the smallest fix. The connection is disposed at the end of the enclosing scope, including on exceptions, and the rest of the method stays as it is.

A try/finally or a using block would also work, but either adds nesting for no gain. I have to make sure nothing returns the connection or hands it to code that runs after the method exits, such as lazy enumerables. The same pattern shows up in a few sibling files that probably need the identical edit. A test should run each routine and check that the connection ends up closed and that repeated calls do not grow the count of open connections.